When this editor control is bound to a second, different `nejistotaType` model, each link label that opens a child dialog gets another click handler. One click then opens the same dialog once per earlier bind, one after another. Rebinding should leave each link label opening its dialog exactly once, whatever model is currently bound, so that reused controls behave predictably.

Right now `BindExact` returns early only when the same model instance comes back (the `ReferenceEquals` shortcut). With any other model it sets `Model` and then attaches click delegates to `linkLabelExNejist_var1` and the other link labels. It does this again on every such bind, so handlers pile up and a single click opens stacked dialogs. The click delegates read `Model` when they run, not when they are attached. For example, `control.BindExact(Model.nejistotaAny)` reads the current field. So one handler set attached once stays correct after the model changes. I'll add an instance flag, set it after the first attachment, and wrap the click wiring in a check on it. Capturing and removing the old delegates would also work, but it means keeping a field per label for no benefit.

The CheckedChanged and PropertyChanged handlers still accumulate on rebind. PropertyChanged is tied to a particular model instance, so unhooking it needs separate work that I'm not doing here. I'll update the header comment so it no longer claims click handlers are added again. A test should bind model A, then model B, click a link label, and check that exactly one dialog opens and that it edits B's child object.